The form's code is hard to read and review. It spells out machinery that C# already provides: a manual enumerator with try/finally disposal for a simple loop over the form's controls, string variables set to "" only to be overwritten on the next line, casts to int on values that are already int or are used where a byte works, and a throwaway array alias. I want the form's code to read like ordinary, idiomatic C#, in step with the same tidy-up in the other form files, while the application behaves exactly as it does today.

The form's code works, but much of it is noise. `changecolor` calls `Controls.GetEnumerator()` and steps it with `MoveNext` inside a try. It casts `Current` to `Control`, and the finally block disposes the enumerator if it implements `IDisposable`. That is exactly what `foreach (Control tb in Controls)` expands to, with the same cast and the same disposal. Rewriting it as a foreach keeps the type test and the white `BackColor` assignment for `TextBox` and `NumericUpDown` unchanged. I leave the non-short-circuit `|` alone. Both sides are plain `GetType()` comparisons with no side effects, so switching operators would be a separate and pointless question.

In `readset`, `codeRaw`, `barRaw` and `percentRaw` are declared as "" and then assigned from `MySettingsProperty.Settings` on the next line. I declare each one from its setting directly. Later the same strings are trimmed with `Remove(0, (int)(codeTail + 1))` and the like. `codeTail` is a byte, and byte plus int is already int in C#, so the cast does nothing and can go. The same holds in `writeset`, where `barbuf` is declared in one statement and set to "" in another. It belongs in one declaration with `codebuf` and `percentbuf`.

The remaining casts follow the same pattern. `stopflag[(int)i4]`, `stopflag[(int)i2]` and `preprices[(int)i1, (int)i]` index arrays with byte loop counters. C# accepts a byte index through implicit widening, so the casts are redundant. In the two MessageBox calls that report which row is still open, `(int)i + "番目…"` converts a byte to int before string concatenation. Concatenating the byte directly produces the same decimal digits, so the text the user sees does not change. In the bar validation, `strArray` is just another name for `array` and is used once. I pass `array` to `Array.IndexOf` directly. The list of allowed values and the message text stay as they are.

I am not changing any loop shape beyond `changecolor`. The `do … while (i4 <= 100)` style loops with byte counters stay as written, and so do the `Operators.CompareString` and `Conversion.Val` calls. Replacing those helpers could subtly change comparison or parsing semantics. This pass is meant to be purely mechanical. The other form files get the matching cleanup: array sizes written as 101 instead of 0x65, the duplicated `StreamReader` construction collapsed into the one that uses `yahooencoder`, `loopTo` temporaries folded into the for conditions, and `> 0 == true` reduced to `> 0`. This file should read consistently with them.

One thing I check is that nothing here depends on evaluation order or overflow. The `+ 1` on byte tails is computed in int before and after, and the `(byte)(i + 1)` increments are untouched. Another is that `foreach` over `ControlCollection` casts each item to `Control` exactly as the manual loop did. So no control that was previously skipped or processed changes status.

A test, or a careful manual run, should cover the following. After `changecolor`, every top-level `TextBox` and `NumericUpDown` on the form has a white background. `readset` still rebuilds the same codes, bars and percentages from saved settings, including the blank bar or percentage that comes back as 0. `writeset` followed by `readset` round-trips the settings. Choosing a bar value not in the allowed list still shows the same warning. Starting or stopping while a row's button reads "設定" still reports the correct row number in the message.